The value-count check on a field counts matches across the whole table, even when the table has a filter (where clause) configured for checking. So counts include rows that are supposed to be out of scope, and rules that compare a value's frequency give wrong results. Counts should respect the table's configured filter.

GetValueCount builds a query filter on the checked field. For string fields it quotes the value, doubling single quotes. For Double, Single, Int16 and Int32 fields (the double, single, short and long field types) it puts the value in unquoted. For any other type it sets no where clause at all. Then it calls RowCount. The table-level where clause, which GetWhereClause can look up by the check table's name, is never applied here. So the count covers every row, not just the rows the rule is meant to examine.

I'll fetch the table's clause with GetWhereClause(this, checkField.CheckTable.Name). If it is non-blank, I'll combine it with the field condition. Each part gets its own parentheses joined by AND, so an OR inside either part can't change the meaning. When the field type gets no condition, the table clause is used by itself, and the doc comment needs to say so. If the table clause is empty or only whitespace, the filter stays exactly as before. Tests should cover a table clause containing OR, a string value with an apostrophe, an unsupported field type, and an empty table clause, and check the count in each case.